The test harness lets a tap or rub reach any active object whose collider is on, even when the object sits off screen, for example a back button parked above the view. Real players can only touch what is visible. Touches beyond the 1280 by 720 screen should be refused, and the object dump should also report rotation when an object is rotated.

Today `Touchable` checks only `activeInHierarchy` and that its `Collider`, if it has one, is enabled. So a button parked at (0, 8, 0), or scenery placed outside the camera, still accepts taps. That lets tests pass on input no player could give. I'll also require the object's position to lie within the screen: 12.8 by 7.2 units around the origin, which is 1280 by 720 pixels at 100 to a unit. That means |x| ≤ 6.4 and |y| ≤ 3.6. I'm testing the transform position, not the collider bounds. It's simpler, and it matches how the scenes place buttons, though an object whose centre is just off screen but partly visible would be refused. The bounds are inclusive.

Some scene placements were "off screen" at x = 6, which is now inside the screen. Those probably need to move to 8, along with any waits that depended on the old behaviour. A test should show that tapping `back` while it sits at (0, 8, 0) fails with "can't be touched now". Separately, the object dump gets rotation via `eulerAngles`, printed only when it is non-zero, so existing expected output stays unchanged.